Commenting on a calendar event is stricter than intended. Today a user may comment only if they are both the event's creator and one of its invited readers, so an invited guest who did not create the event is refused. The rule should be that either the creator or an invited reader may comment. When neither is true, the same permission message is still reported. Also, a request with no signed-in user should not crash the comment check. It should be rejected with the usual "not logged in" message and the permission messages.

The comment validator has two independent rules on EntityItemId, one using IsCreator and one using isInvitedGuest, each with the message "You don't have permission to comment on the event." Because each rule adds its own failure, both must pass, so an invited reader who is not the creator is turned away. There is also a crash when UserId is null. IsCreator calls UserId.Equals, and isInvitedGuest hands the null id to elem.Contains. The ItemId login rule has its own cascade, so the EntityItemId rules still run for an anonymous request.

The obvious fix is to merge the two into one Must that ORs both checks. However, that reports a single message when access is denied. The existing expectation for an unknown event, and the one I want for an unrelated user, is two copies of the message. Instead I keep both rules and put an Unless on each, so each is skipped when the other check holds. If either check passes, no failure is reported. If both fail, both messages still appear. The cost is that a predicate can run twice, which means extra repository lookups. Because the Unless clauses call the same helpers, those helpers must be null-safe. IsCreator will compare with UserId?.Equals(...) == true. isInvitedGuest will return false early when loggedInUserId is null, next to the existing check for a missing event or a missing read list. The substring match on IdsAllowedToRead and the first-match lookup stay as they are. IsCreator in the task-column validator gets the same null-safe comparison.

The test is renamed to say creator or reader. It should check four cases. The default user on ev-1 passes. Reader u-3 on ev-1 now passes instead of failing. User u-2, who is neither creator nor reader, gets two permission messages. A null user gets the login message followed by two permission messages. The existing case, where ev-2 yields two messages, should keep that result.